When the server triggers an explosion, the camera-shake and player-explosion messages are addressed to the server rather than to the connected clients. As a result, clients never shake their camera or react to explosions. These two broadcasts need to reach the clients.

In the server-side transfer class, the camera-shake and player-explosion handlers build a string list. It holds the position's x and y, plus the step for the player explosion, merged with "¦". The handlers then call world.transfer.Send_Server with method IDs under world.method.server.client.explosion. The method path names the client as the target, but Send_Server probably routes the message back to the server side. That would explain why clients see nothing. The fix is to call world.transfer.Send instead, which is probably the server-to-client path. I should confirm that Send goes out to clients and takes the same method-plus-string arguments.

The payload format stays the same, so client parsing is unaffected. I'll check whether other server.client.* sends in this class still use Send_Server by mistake. A test should trigger an explosion on the host and verify that a connected client receives both messages with the right position and step values.